The application-wide settings that drive posting are exposed under short, meaningless names. They cover the costing/calculation mode, the number of decimal places used for rounding, the payment rule for discounts, and whether returns use a separate account. Anyone reading the posting forms has to remember which cryptic letters mean what, and the code comments have to explain them. I want these settings to have descriptive names everywhere they are used, with no change in behaviour, so the posting, rounding and discount logic can be read and reviewed without guesswork.

Right now this form reads four members of AppSettings whose names say nothing. `ajsx` is the calculation mode: here it is cast to int and compared with 0. Elsewhere it is compared with `AppSettings.CalculationMode.Server` and `CalculationMode.Local`, so it is an enum value. `ajll` is an integer passed as the decimals argument to `Math.Round` with `MidpointRounding.AwayFromZero`. `ajrj` is a string checked with `Equals` before a discount is subtracted from `mAmt1`. `ajqn` is a boolean that, together with a particular `cType`, makes the author or account come from `ledgerWriter.aeyp` rather than from the row.

Nothing here is broken in behaviour. The problem is that every reader has to work out these meanings again, and comments have to carry them. A misread is easy: one might take `ajll` for a flag, or `ajsx` for a count. So I am renaming the members at their source. The mode becomes `CostingMethod`, the decimal count `DecimalPlaces`, the string rule `PaymentRule` and the boolean `SeparateReturnAccount`. Then I update each use. In this file that means the three mode checks around `PostGridRows` and the `ledgerService.sew` calls, the two `Math.Round` calls, the payment-rule discount check, and the two separate-return-account checks.

I considered adding new, well-named properties that forward to the old ones. That would leave two names for each setting and invite mixed use, so a single rename is cleaner. The code also suggests a second cleanup: this form casts `(int)... == 0`, while the allocation form compares against `CalculationMode.Server`. The totals form compares with a bare 0 and then `(CalculationMode) 1`, which lines up with Server and Local and suggests Server is probably 0. I am still keeping the existing comparison forms untouched. That keeps the change a pure rename, with no chance of shifting which branch runs, and the enum comparisons can be tidied separately.

The rename only works if every reference moves at once. Besides this form, the totals form, the allocation form and the document editor read the same members, and further files probably do too. The compiler will flag any I miss, because the old names stop existing. What the compiler will not catch is anything that finds these settings by name at runtime, for example loading them from a stored configuration by property name, or binding by string. That still needs a look before I call the rename behaviour-neutral. Some comments in these files still mention the old names, so they will read oddly until someone updates them.

On edge cases, the values themselves do not change, so rounding stays the same. `Math.Round` still gets the same integer and still rounds away from zero before the positive-amount test. The discount subtraction still happens only when the payment-rule string matches and the discount type text matches. The separate-account lookup still requires both the boolean and the matching `cType`.

A test should pin the observable results, not the names. With two decimal places, an amount of 0.004 rounds to 0.00 and is skipped, while 0.005 rounds to 0.01 and is posted. With the mode at 0, the extra `sew` calls are made, and with any other value only the final call per row runs. The discount is subtracted only under the matching payment rule. The return-account override applies only when the boolean is true and the type matches. Running these against the settings before and after the rename should give identical postings.